The test helper that sets up an item profile field still builds its ITEMPROFILEFIELD insert by splicing hand-encoded values into the SQL text. It should pass the profile, field and table key as query parameters, matching the other test helpers, so values are never part of the SQL string.

Right now the helper builds the VALUES clause by concatenating m_App.DataConn.SqlEncode(sProfile), SqlEncode(sField) and SqlEncode(sTableKey) with the constant values 1, 100 and 1. The output depends on SqlEncode quoting each value correctly, and the style differs from the neighbouring tests. Those tests use the SqlExec, SqlFirstRow and GetDataTable overloads that take a DornenoApp.Db.Index value (and, for GetDataTable, a table name) followed by name and value pairs. I'll use the same form here: @profile, @field and @table in the SQL, with Index.A1_IX as the other SqlExec calls use. TABLELEVEL, USED_LEN and FORM_SEQUENCE are fixed numbers in this helper, so they can stay inline.

Nothing else in the method needs to change. The document is still created and its ITEMPROFILE_KEY and field value are still set afterwards. Tests that use this helper should behave as before: the profile field row exists with the given field and table key, and the case document picks it up. A field or table value containing a quote would also be a useful check that parameter binding handles it.